The lighting options menu cycles the lighting style and lighting color left and right, wrapping at the ends of each enum. It still bounds that wrap with the enums' old `Count` sentinel. The lighting code is being reorganized, and the enums now use the project's `MAX` sentinel convention, which `LightableObjectsGroupIndex.MAX` also uses. The menu should keep cycling through every style and every color and wrapping correctly in both directions after this, and it should build against the updated enums.

The menu handlers for style and color follow one pattern. They read `GLOBALS.Options.lightingDesc.LightingStyle` or `LightingColor` as an int and step it by one. Going forward, they wrap to `Normal` or `White` once the value reaches the sentinel. Going backward, they wrap to sentinel minus one when the value drops below zero. After that, style calls `InitMenu` and color calls `SetMenuEntryText`. The dependencies on the enum definitions are the sentinel name and the `Normal` and `White` members. The new lighting code, `LightingManager`, sizes its array with `(int)LightableObjectsGroupIndex.MAX`, so the lighting enums are probably being brought in line with that and `Count` goes away.

I'm only renaming the sentinel and leaving the wrap logic as it is. I could replace the sentinel with something like Enum.GetValues, but that adds cost and changes behaviour for no gain. The wrap targets assume `Normal` and `White` are value 0, since backward wrap lands on sentinel minus one and forward wrap lands on those names. I should confirm that still holds in the enum file, and that `MAX` is the last member so it isn't itself reachable as a style or color. Any other place that still refers to `Count`, such as options saving or the section lighting code, needs a look. A test should step forward from the last value and land on the first, and step backward from the first and land on the last real value, for both enums.